The int table version of GetGenericStringValue refuses any id that is not below the table's length. Tables whose ids are not contiguous therefore lose entries. For example, "Timed Stop" in FftRunModeLookup (ids 0, 1, 3) never resolves to its text, and neither does the single id 1 entry in FftTonalityLookup. Callers get an empty string for valid ids. That lookup should return the text for any id that is present in the table, and the comments should match.

The int table string lookup first checks that `id >= 0 && id < stLookup.Length`. Only then does it scan `stLookup` for an entry whose `id` field matches, and it applies the decimal separator replacement when `localize` is on. The scan indexes with the loop counter `i`, never with `id`, so the length check protects nothing. It only treats ids as if they were positions. That assumption fails for FftRunModeLookup, where "Timed Stop" carries id 3. It also fails for FftTonalityLookup, whose only entry has id 1 in a table of length 1. Both entries are unreachable through this function today.

I'll drop the length comparison and keep the `id >= 0` check, so negative ids still return the empty result. A present id now matches, and an absent id falls through the scan and returns `string.Empty` as before. I'm only changing the int table string lookup here. The float overload keeps its length bound, so its summary can no longer say it follows "the same rules" as the int version. It needs to say that it also bounds id by the table length. The comments on FftRunModeLookup and FftTonalityLookup have to narrow their claim to the generic value lookups, and FftRunModeLookup should note that the int table string lookup now finds "Timed Stop". Whether the value lookups and the float overload should drop the bound too still needs a separate look.

A test should check that id 3 on FftRunModeLookup returns the "Timed Stop" text and id 1 on FftTonalityLookup returns its entry. It should also check that an id with no matching entry and a negative id both yield an empty string. Localized and non-localized calls should behave as before for ordinary ids.